Two faults in the Game class. First, after SetNumCollectablesInLevel updates a level, or adds a new one, the collectable counts read back through GetNumCollectablesInLevel and GetValueOfCollectablesInLevel are stale or missing, because the lookup used by those getters is not refreshed. Second, BroadcastMessageToAll delivers a message more than once to objects nested under a parent, so OnLevelStart fires repeatedly for children of a level. Setters and getters should agree, and every object should receive a broadcast exactly once.

When the instance is set up, Game builds m_levelNameToLevelInfo from m_levelInfos once, and the comment there admits that later entries from SetNumCollectablesInLevel are not copied in. SetNumCollectablesInLevel writes only to the array. It updates an existing entry in place, or grows the array by one for a new level name. The getters probably read the dictionary, so a value set at runtime never shows through them. Rebuilding the whole map on every set would work, but it costs more than it needs to. The simpler fix is to mirror each write into the map. In the update branch I assign both fields on m_levelNameToLevelInfo[levelName]. In the append branch I create a LevelInfoForMap and Add it under levelName. Add is fine here because the new-level path only runs when no array entry matched the name, assuming the map and the array stay in step. I'll update the comment at construction to say the map is now kept current.

BroadcastMessageToAll loops over every GameObject from FindObjectsOfType and calls BroadcastMessage on each. BroadcastMessage also walks the children, so a child receives the message once for itself and once for each ancestor. Since every object is already in the list, SendMessage alone reaches each one exactly once. I keep DontRequireReceiver so objects without a handler are still skipped without error.

Tests should check that after setting counts on an existing level and on a new level, the getters return the new values. Restoring the original values should go through the setter so the map is restored too. A level-start test should assert that OnLevelStart is logged exactly once for a recorder nested under the level root.